The service account validation custom action always reports TRUE and success once its four properties are set, even when the password is wrong or the account lacks rights. The installer should report FALSE for rejected credentials and otherwise base the result on real checks.

Right now ValidateServiceAccount reads the domain, user and password properties and then unconditionally sets ValSvcAccount_Prop to "TRUE" and returns Success. The file already has ValidateCredentials, and CheckServiceAccount probably does the local administrator and database checks, but neither is called from this path. So a mistyped password sails through and the install only fails later. I'll first run ValidateCredentials; if it returns Failure, I set the property to "FALSE" and return Failure. Otherwise I hand off to CheckServiceAccount with user, domain and session, and let it decide both the result and the property value. That keeps each helper's existing logic as the single source of truth instead of repeating the admin check here.

The part I still need to read is whether CheckServiceAccount sets ValSvcAccount_Prop on both its success and failure paths, since it now owns that property for accepted credentials. ValidateCredentials shows a message box on rejection, so tests must click through it. Tests should pin down two cases. A local-administrator svc_alerts with the correct password should give Success and "TRUE". A wrong password should give Failure and "FALSE", after the dialog has been answered.